Loading a report template puts every column that has a `key` attribute into the data keys, even when that attribute is set to false. The grid then treats non-key columns as keys. Separately, building a lookup dictionary from `BasicInfoDA` can leave the data reader and the data-access object open if reading fails. Only true key columns should become data keys, and database resources should always be released.

When parsing the column list, the loop reads the `key` attribute into `tmpVar.Key`. It then appends the column `id` to `_datakeys` unconditionally whenever the attribute exists. So a column marked `key="false"` still ends up in the comma-separated data key list. The fix is to append only when `tmpVar.Key` is true, which keeps the existing trailing-comma format. A column with no `key` attribute is still skipped as before. A test should pin down a template that mixes `key="true"` and `key="false"` columns, and check that only the true ones appear in the keys.

In the lookup branch where `_columnsNeedBindList[columnCode] == 0`, the `IDataReader` from `da.GetList(_columns)` is never closed. `da.Dispose()` runs only if nothing throws first, and `disc.Add` throws on a duplicate key. I wrap the reader in `using` and put the `Dispose` call in a `finally` block, following the try/finally disposal pattern used for the DA objects in the BLL classes. A `using` on `da` would also work if `BasicInfoDA` implements `IDisposable`, which probably needs a quick check. The explicit `finally` keeps the two cleanups clearly separate, and `disc` is still returned after cleanup.